After a misfire, the abort countdown uses only the seconds part of the elapsed time rather than the total. A gap of 65 s counts as 5, so an operator who left an error dialog open still waits most of the delay. Elapsed time should count in full.

The countdown computes iElapsedSec from (DateTime.Now - m_TimeOfMisfire).Seconds and subtracts it from iAbortDelay to get iFalls. Seconds is only the 0–59 component of the TimeSpan. With a 65 s gap it yields 5, so iFalls comes out positive again and the loop counts down and sleeps, even though the delay has long passed. The existing comment already admits this. TotalSeconds is a double covering the whole span, and casting it to int truncates to whole seconds. That keeps the integer arithmetic and the example in the comment the same: 3 s elapsed with iAbortDelay 8 still gives iFalls 5 and a six-second countdown.

Anything over iAbortDelay now makes iFalls zero or negative, and the loop is skipped. Nothing else needs to change. A test should pin down that a 65 s gap causes no wait, that a 3 s gap gives iFalls 5, and that the boundary at exactly iAbortDelay seconds gives iFalls 0, which is not greater than 0, so there is no countdown.